The other player's profile popup that the scene builder produces is only partly wired. It gets flags, leagues, the achievement prefab, the promo series, booster icons and the three mini views (name, rating, country). It gets no achievement description, no points-change views, no division bar, no profile arrow, and none of its other view fields. Opening another player's profile, for example from the Hall of Fame, therefore runs against unset references. The popup should be built as completely as the player's own profile card, in both scenes, so the menu flow can show it and hide it cleanly.

Today BuildOtherUserProfile assigns a short list of fields by hand: FlagsDict, LeaguesDict, AchivmentPrefab, PromoSeries, BoosterIcons, ScreenNameMini, RatingMini and CountryMini, all under the popup's Container. Everything else on OtherUserProfile stays null. Its AchivmentDescription is never set either, even though BuildUserProfile already receives one and passes it to the own card. The own card builds a points-change group and a division bar inline: PointsChangeGO holding PointsChange and PointsChangeBackground, and Progress (420 by 20) holding OldProgress, NewProgress and Division. The other profile needs the same nesting, and probably for the same reason: its code shows the same point and division data.

I don't want to copy those eight lines. I'll move them into one helper that takes any Component plus a parent, and that assigns the fields through the existing Set by field name. Both cards have fields with these names but share no type I can rely on, so setting by name lets one builder serve both. BuildUserProfile calls it with the screen, and BuildOtherUserProfile calls it with the Container. I'll also pass the AchivmentDescription through from the caller, and build ProfileArrowContainer with ProfileArrow as a RectTransform inside it, since the arrow's layout depends on that nesting.

For the rest of the popup's fields, listing each one by hand would drift every time OtherUserProfile grows a view. So after the explicit wiring I'll walk typeof(OtherUserProfile).GetFields(). Any field still null whose type is GameObject or assignable to Component gets a node under the Container named after the field. That node is assigned as the GameObject itself, its transform for a RectTransform field, or a component of the field's type otherwise. The mini views no longer need explicit lines, because the loop recreates them under the same names. That matters because the menu test reads Container/ScreenNameMini by path. Arrays such as BoosterIcons aren't Component types, so they are skipped, which is why they keep their explicit assignments. The null check is what keeps anything already wired from being overwritten, which is why the explicit assignments must come first. The builder now also gives the own card an Avatar SpriteNormalizer. As a result, the other profile's Avatar is not the scene's only one. I'll document that in the summary so it's clear the filler gives no other avatar field this popup's avatar.

There are edge cases in the loop. A field typed as an abstract class such as Graphic or Behaviour would make AddComponent fail. A plain Transform field would also go wrong, since only RectTransform is special-cased, and that depends on Node producing a RectTransform, which I still need to confirm. I need to check OtherUserProfile and its Popup base for such fields. Container is set by AddPopup, so it is non-null and skipped. The comparison runs on the boxed object, so it is plain reference null, which is fine at build time.

The popup is added in the shared popup builder, so both scenes pick this up. The call site only has to pass description along.

For the test, the Hall of Fame flow opens Anna's profile and waits for ScreenNameMini to read "Anna". It then sends Hide and goes straight to HallOfFameToProfile. Now that the popup is fully populated, its hide probably runs to completion rather than stopping early. The test should pin that down by waiting until the popup's active Transforms, counting its own, drop to 1, meaning the Container is closed, before moving on. That keeps the next step from racing a half-hidden popup.